Two TextChanged handlers validate and mark as changed the wrong text box. Editing the other-deduction box _dbtxt_47 runs validation and change tracking on sch1_1c_a. The schedule 1 item 3(c) handler does the same on sch1_1l_a. The box the user actually edited should get that handling, so that it is validated and recorded as changed.

Right now _dbtxt_47_TextChanged passes sch1_1c_a to CheckValidation and dbtxt_Change. It then recomputes otherDeduction_diff from _dbtxt_47 and _dbtxt_46. The handler that refreshes sch1_3c_diff from sch1_3c_a and sch1_3c_r passes sch1_1l_a to those same two calls. The diff labels are already correct, because they read their own boxes directly. Only validation and change tracking go to an unrelated control. That looks like a copy-paste slip.

My fix is to pass the control whose value drives each handler: _dbtxt_47 in the first, and sch1_3c_a in the second. That matches what the existing comments say each handler is about. Nothing else in these handlers needs to change, and the diff calculations stay as they are.

What else to check:
- I still need to confirm that the second handler is wired to sch1_3c_a's TextChanged and not to sch1_3c_r's. If it is wired to sch1_3c_r, sch1_3c_a is the wrong target.
- Other handlers in the file probably have the same slip and are worth scanning.

A test should type an invalid value into each box and confirm that the validation feedback and the change flag land on that box, not on sch1_1c_a or sch1_1l_a.